Supplier invoices that are dated before the accounting cut-over but were captured after it do not post to the capture date as intended. The posting rule is supposed to find the supplier journal row written at capture time and use its date when the invoice date falls before the cut-over or in a closed period. In practice the lookup fails for real captured invoices, so these invoices are posted on the wrong date or not posted at all. They should post on the date they were actually captured.

The supplier document rules build an OUTER APPLY over dbo.SupplierJournal to find a capture date. It matches on supplier, on RefInv against the document number, and on a per-document string compared to j.JournalType. It orders candidates by how closely the amount matches Inclusive, then by distance in days from the document date, then by JournalKey. When the capture date is later than the document date, the rule uses it. The abstract JournalType property is described as the supplier journal type. However, the strings the concrete rules return are probably descriptive text such as "Non Stock Supplier Invoice". That text lives in JournalDesc, not in JournalType, which holds short codes like "SPLR". So the filter never matches, cap.CaptureDate is null, and pre-cut-over invoices probably fall back to their own date.

I could redefine each rule's value as the type code. But a code like SPLR probably covers more than invoices, so it would not tell invoices apart from credit notes. The description is the value that actually identifies the document kind. I will therefore compare against JournalDesc and fix the property comment so it says "description". I leave the property name alone so the overrides stay as they are.

The test should seed an invoice dated 20 Feb 2027, before a 1 Mar 2027 cut-over. It also needs a journal row with JournalType SPLR, the description "Non Stock Supplier Invoice", an amount of 115, and a date of 10 Jun 2027. I will run the "Supplier invoices" rule for June and assert that one document posts and that its batch TxDate is 10 Jun 2027. Seeding a JournalType that differs from the description makes the test fail under the old filter.